PDF text handling has two faults. A font dictionary with no BaseFont causes the algorithmic-replacement lookup to fail instead of simply finding no replacement. In vertical text runs that start partway into a string, the caret origin and text end are placed at y = 0 rather than at the run's starting advance, so the geometry comes out wrong.

In the algorithmic-replacement path I read BaseFont into baseFont and pass it straight to s_algorithmicReplacementDictInternal.TryGetValue. BaseFont can be null when a font dictionary omits it, and a dictionary lookup with a null key probably throws rather than returning false. A missing BaseFont should just mean there is no replacement, so I only do the lookup when baseFont is non-null. That keeps the existing exact, case-sensitive matching for every real name. A test should load a font without BaseFont and check that the replacement step is skipped cleanly.

In the vertical geometry block, initialCaretPosY is GetWidth(0, startCodeWordIndex) and already feeds advanceThroughString, which sets the y of drawTextBaselineEnd. Yet drawTextCaretOrigin and drawTextEnd are fixed at y = 0. For any run with startCodeWordIndex above zero, the start points and the baseline end disagree. Using initialCaretPosY as the y for both makes the geometry consistent. A test should take a vertical run with a nonzero start index and assert that its origin y equals the width of the preceding code words. With a zero start index the result should not change.